The vote line reports in CVoteline cannot be produced. The class refers to report-type names such as VOTELINE_SUMMARY and VOTELINE_DETAILED, which the current enuReportTypes enumeration does not define. Nothing ever sets the path of the local vote line database. The two report generators reach the end without returning a result. Both the summary and the detailed vote line report should build, open or print against the vote line database in the user's application folder, and report success back to the caller.

Right now CVoteline selects its report with enuReportTypes.VOTELINE_SUMMARY and VOTELINE_DETAILED, and it passes the same names to CCrystalUtils.ShowReport. The enumeration now uses names like enuVoteLineSummary and enuVoteLineReport, and the sibling classes (CPerformanceDetail, CPerformanceSummary, frmReport) are switching to the enu-prefixed names as well. So the first fix is to rename these references in both the Select Case and the ShowReport calls.

msDBPath is declared, but nothing assigns it. ApplyConnectionInfo therefore receives an empty path for the local database. I'll add a parameterless constructor that builds the path from OSUtility.modAppUtils.UserAppPath, a backslash and REPORT_SYMBOL_VOTELINE_DB, the same way frmReport now builds its ini path from UserAppPath. I prefer the constructor over setting the path inside each Generate function: both reports share it, and a public parameterless constructor keeps the class creatable by the host. GenerateVotelineReport and GenerateVotelineSummary end without a Return, so the dispatcher passes back the default False even when a report was shown. Each should return True after ShowReport. If anything throws before that point, it stays in the existing Try in the dispatcher.

Tests should check three things. The dispatcher returns True for both vote line types and False for any other type. msDBPath ends with the vote line database name under UserAppPath. ShowReport receives the matching report type and title. I should also look at whether REPORT_SYMBOL_VOTELINE_DB is already defined where CVoteline can see it.